When a modal window is open, clicking the dimmed area behind it does nothing, so players have to find each window's own close control to get out. A click on the dimmer should close all open modal windows through their normal close actions.

The dimmer setup already creates a ModalDimmer component and a BoxCollider on the dimmer object, so the dimmer catches clicks. Nothing is subscribed to them, though, and the click is simply swallowed. The class already has ForceCloseAllModalWindows. My plan is to register a static handler on the dimmer with UIEventListener.Get(dimmer.gameObject).onClick. The handler calls that method, so each window closes through its own close action. I prefer this to building a separate close path for the dimmer, because the per-window cleanup lives in the close actions and I don't want to bypass it.

Edge case: after the last window closes, the dimmer fades out but still has its collider. A click during the fade finds an empty stack, and the force-close should do nothing. I still need to confirm ForceCloseAllModalWindows handles an empty stack quietly. The subscription sits inside the initialization that sets initialized, so it probably runs once and the handler is not added twice. A test should check that clicking the dimmer closes every stacked window and that clicking during the fade-out does not throw.